The simulated phone's wapsite gives no sign while a page loads, and pressing back inside it cannot step to the previous page. Users should see each page announced as loading and then as loaded, and back should return to the previous page with the same sequence before leaving the wapsite.

The existing test shows that the app starts on SplashScreen, that Back there returns false, and that a Wapsite gets pushed. The new behaviour has to be observable on the console. After the wapsite is pushed, the output should read the shop URL with "(loading)" and then the bare URL. LoadUrl on the phone should show the cart the same way. Back should return true and re-announce the shop page, first as loading and then as loaded. So the Wapsite probably needs its own history of visited URLs and a loading-then-loaded print for every navigation, including back navigation. Phone.Back needs to ask the current page whether it can go back before popping it. That is better than letting the phone pop the wapsite, which would drop the browsing history.

One edge case is Back on the first wapsite page. The test requires that to return true, and the existing test should keep passing. The test redirects Console.Out to a StringWriter and compares the full transcript, using "\n" separators. The implementation therefore has to write exactly those lines in that order, with nothing extra, and it has to use "\n" rather than the platform newline.